The Net class in LibNet mishandles form fields in three ways. Values passed to Parm go into the POST body raw, so "&", "=", "+" and spaces corrupt the form. After a successful SendData, old fields are sent again with every later form. IsConnect reports a host as connected when ping cannot run at all. Each form should carry only its own fields, encoded, and an unreachable or unpingable host should count as not connected.

Parm appends "name=value&" to both parm and fields with the value untouched. A value like "1 & 2=3+4" therefore splits into bogus fields on the server. The body is GB2312, so I will form-encode each value with HttpUtility.UrlEncode using that encoding, which needs System.Web. Encoding in Parm, rather than at send time, keeps SendData unchanged. fields exists so that a retry after a failure resends the same form. But nothing ever clears it, so it grows across forms. I will empty it only on the success path, just before return true, and a failed send still keeps the fields for the next attempt.

In IsConnect, the empty catch falls through to return true, so an exception from starting or reading ping means "connected". That catch should return false. I will also close the Process after reading its output. The test should send once, add a Parm with awkward characters, and check that the second body is exactly "Help=1+%26+2%3d3%2b4". Another test should check that an invalid host gives false.